The test host can only load Run Awards with every optional plug-in already installed, and it gives tests no way to see or drive the awards show. So we cannot check that the mod loads cleanly when ModNet and Mods Menu are missing. We also cannot test how the show plays at the end of an adventure, the Mods Menu panel's per-hero lines (including potions), or the host-to-client stats sync. The host should set up enough of the game for all of this, and let tests read and click the overlay the way a player does.

Today the static constructor of `Host` tees the console, registers the mod API, ModNet and Mods Menu GUIDs in `Chainloader.PluginInfos`, and adds `Plugin` to a "BepInEx_Manager" object. That is enough for the existing tests. It says nothing about the case where ModNet and Mods Menu are absent, which is the case most players are in. It also leaves the game singletons the show and the stats rely on unset. `Burst2Flame.Game.Instance` has no items, and `SoundManager.instance` has no mixer group.

I want the host to boot twice. The first boot registers only the mod API and attaches a bare `Plugin`. With `ModNetApi.IsMultiplayer` switched on, I ask whether the mod reached either dependency: whether `ModsMenuApi.Open` returns a panel for its GUID, or `ModNetApi.Send` on the "runawards" channel goes through. I keep the answer in `JoinedWithoutThem` so a test can assert it. Then I tear that instance down. I destroy its GameObject and the "RunAwards" object it created, undo its Harmony patches with `UnpatchAll` on the plug-in GUID, and step the player loop once so the destruction actually happens. Only then do I register ModNet and Mods Menu and load the real `Plugin`. Without the teardown, both copies would count stats twice, and `RunAwardsObject` would fail because it expects a single match. Probably `PlayerLoop.Step` is what makes the destroyed object stop showing up; I should confirm that.

Before either boot, I give the game a consumable item whose `ConsumableAction` is the shared `Potion` action. The potion stat probably recognises potions by matching the action against consumables, so `a.PerformAction(Host.Potion, ...)` has to resolve to one. I also give `SoundManager` an "SFX" mixer group, likely because the show plays its cues through it.

The static constructor only runs the first time something touches `Host`. A test that starts with `Plugin.Speed` or `ModsMenuApi` would find nothing loaded. An empty method marked `[ModuleInitializer]` forces the load when the assembly loads, no matter which test runs first. Making each test call a setup method would work too, but it is easy to forget.

`Start` also needs to clear `MessageWindowManager.instance`, probably so a window left over from the previous test's ending doesn't leak into the next one. I'm adding read helpers as well. `Stat` returns a hero's tracked number, or 0 when nothing was counted for that hero. `Playing` reflects `AwardShow.Instance`. `Text` reads an overlay text by name. `SlotNames` lists only the "Name" texts that are active in the hierarchy, so an ended show reports no slots. `Click` sends a pointer click to the last object with a given name, so a freshly built overlay wins over stale ones. `PressPreviewKey` presses Ctrl+Shift+A. All of these depend on names like "Header", "AwardTitle", "Value", "Backdrop" and "SkipAll" staying stable in the overlay code.

The tests that build on this should pin several things down. `JoinedWithoutThem` must stay false. The award order must be Pacifist, Heavy Hitter, Slayer, One-Punch, First Blood, then the MVP title, and the header must change between the adventure and roguelike modes. The show must start only after its delay, and a second ending must not restart it. Space and a click must both advance the show, and SkipAll must clear the slots. The Mods Menu rows must show a potion count on the host and a note about missing kills on a client. Finally, a client must show the host's numbers under its own names, and the sync messages must be read culture-invariantly.